In the move/copy folder picker, creating a new folder does not put it in the folder currently on screen; it goes to some other location instead. A new folder should land inside whichever folder the dialog is showing. If no path is known, it should fall back to the link the command was started with.

Right now, once the folder list is filled, currentLink is set to topUrl when that is non-null and otherwise to commandLink. From its name, topUrl probably points to the top of the path, not to the folder being viewed, so that is likely why a new folder ends up in the wrong place. The link I actually want is already handed to AddDirectoryList: the directory links run up the path and end with the folder shown. So I keep the last entry of directoryLink in a new field and use it in place of topUrl when setting currentLink. I leave topUrl alone, because other code may still depend on it.

The new field has to be cleared wherever topUrl is reset at the start of a command, so a new run never picks up a link from the previous one. If directoryLink is empty, the field is null and currentLink falls back to commandLink, as before. A test should open a subfolder, create a folder, and check that its parent is that subfolder. It should also check that an empty path falls back to the command link.